The month summary view in the Acompanhamento module has stale and ambiguous imports. It pulls in namespaces from several unrelated sales and analysis modules that it no longer uses, and the simple names Cliente and Representante can resolve to more than one type. That risks ambiguous-reference build errors and hides what the view actually depends on. The imports should list only what the view uses, and each of those names should point to one type.

The code-behind for the month view, in ValraRen.Views.Modulos.Acompanhamento.Mes, imports ValraRen.ViewModels.Modulos.Acompanhamento.Mes, but ResumoMesVM is declared in the view's own namespace, so that import is probably dead. It also imports LinhaDoTempo, RankingProdutos, PesquisaDeVendas, Carteira, MaioresClientes and MaioresVolumes. None of the code I am keeping seems to need them, though I still need to confirm each one by building. The bigger issue is name resolution. With both ValraRen.VirtualDatabase.DataModel and several module namespaces imported, Cliente and Representante can probably bind to more than one type. PopupSelecao is probably both a namespace and a type name, so a plain using of it is fragile.

Adding fully qualified usings at every call site would be noisy and easy to miss. Instead I prefer file-level aliases: Cliente and Representante point to the DataModel types, and PopupSelecao points to ValraRen.Views.Controls.PopupSelecao. That way every existing reference binds unambiguously without touching the body. The week view gets the same Cliente and Representante aliases, so the two screens resolve these names the same way. Other files in this effort also drop dead usings and rename obscure backing fields in ResumoMesVM. Those are separate edits but should land together so the module builds. Nothing here should change behaviour, so the check is a clean build with no ambiguity errors, plus opening the month view to confirm the popups and the client and rep blocks still render.